The data service calls that only hand back a value (row counts from Execute, the table from GetUserTables and similar) take ref parameters, so callers have to pre-initialise variables the service always overwrites. I want these parameters declared as pure outputs, so the signatures say what they do and the compiler checks it.

Today the table helpers call ADataSvc.Execute for DROP TABLE and sp_rename with ref RowCount. They also call ADataSvc.GetUserTables with ref TempDataTable. The call sites seed RowCount with 0 and TempDataTable with null only so the ref passes, and neither starting value is ever read back in. Other callers do the same with Select, GetSpecifyTableSchemaInfo and GetDbInfo. Making these parameters out means every path of the service has to assign them. The caller's dummy value stops mattering.

I keep the error object (m_ErrorObj) as ref, because it probably carries state in and out rather than only out. The service-side signatures have to change too, and every implementation must assign the out values on failure and exception paths. For GetUserTables that probably means null, which the TempDataTable != null check already handles. I still need to search the whole project for remaining ref call sites, or the build breaks. A test should check that the failure paths leave the table null and the method returns false.